The plant configurator is being reworked so that finding pages, lists and options and reacting to changes happen in shared places. PowerSupplyDeviceCreator still imports namespaces it no longer needs. These stale imports hide its real dependencies and may raise unused-using warnings. It should import only what it uses, and its behaviour must stay the same.

PowerSupplyDeviceCreator, a DeviceCreator, still imports Cyravex.Business.SelectionTool.Model.Filters, Cyravex.Business.SelectionTool.Products, Cyravex.SelectionTool.Base.Model.ChangeTracking and Cyravex.Units.Helper. The rest of the configurator is moving structure lookups into a helper class and change handling into triggered actions. So these four imports are probably no longer referenced in this file. I take them out rather than leave them. Keeping them makes the class look coupled to filters, products and change tracking, which misleads anyone who later moves or splits it. Cyravex.Units, Cyravex.SelectionTool.Product.PlantConfigurator.Helper and the other imports stay as they are.

The risk is extension methods, above all any from Cyravex.Units.Helper. They give no sign at the call site. If one is still called here, dropping its namespace breaks the build. Worse, a different overload from a namespace that is still imported could quietly bind instead. I will compile and check overload binding on unit-related calls. The existing power supply creation tests must pass unchanged, showing that device creation behaves the same.